The helper methods on MachineRootFinder have meaningless names like psm, psn, psq and pta. So every call site, such as the garage slot builder and the player-info reporter, is hard to read and review. They should carry names that say what they do, with no change in behaviour.

Each of the four helpers in MachineRootFinder already has a clear summary comment. psn returns every component of type T under a root via GetComponentsInChildren with inactive objects included. psm returns the first of those, or the default. psq formats a ranking with the "N0" format. pta turns a string into 8-bit characters with String2Char8 and decodes them as UTF-8. The names are unclear and say nothing, so callers such as the Mothership slot code and PlayerInfoReporter read as opaque. I'll rename them after their doc comments: FindInChildren, FindAllInChildren, FormatRanking and EncodeInfoValue. Renaming is better than adding wrapper methods, which would leave two names for one thing.

The bodies stay exactly as they are. That includes psm calling psn, which becomes FindInChildren calling FindAllInChildren. Every caller has to be updated in the same step, including the garage slot and rental slot broadcaster lookups, the ranking-label formatting and the info-key setter. I still need to search the project for any other uses. This change also renames MovementIds.gsp to NoCategory in PlayerInfoReporter, so that method's definition must change to match. A compile is the main check. A small test could confirm that FormatRanking keeps its thousands separators, that FindInChildren returns default when nothing matches, and that inactive children are still found.